Clicking the FSX import button again while an FSX logbook import is still running does not behave well. The running import holds the logbook, but the "is the database locked" check does not know about it, so the second click is not turned away. It can hit a worker that is already busy, which throws, or start a second import over the same data. A second click during an import should get the usual "Database locked, please try again later." message. The running import should finish normally, and every flight should be imported exactly once.

Right now `IsDatabaseLocked` only looks at the database itself. It does its connection check, closes the connection and returns `isLocked`. The import workers `bgwData`, `bgwDataFSX` and `bgwDataP3D` hold the logbook for as long as they run, yet the check still answers "free" during that time. A second click on an import button therefore passes the check and reaches `RunWorkerAsync` on a worker that is still busy. A comment next to `bgwData.RunWorkerAsync()` already notes that this call throws InvalidOperationException in that state.

I could put an `IsBusy` guard in each button handler. The simpler fix is to make `IsDatabaseLocked` also report locked while any of the three workers is busy. Every caller that already asks that question then backs off with the message it already shows, and a running import also blocks the other actions that touch the logbook. I'll rewrite the comment near `bgwData.RunWorkerAsync()` so it explains that the worker cannot start twice because the lock check answers locked while it is busy.

The existing test imports a one-row FSX file, and that probably finishes too quickly for a second click to land while the worker is busy. I'll have the test write 100 identical data rows, click `btnFSX_Click` twice in a row, and raise the pump timeout to 60000. The test should assert that "Database locked, please try again later." appears and that "Operation Successful." still does. It should also check that there are exactly 101 departures, which proves the second click imported nothing. Finally, the last two departures should be LGTS then LGAV, and the last two aircraft should be Airbus A320 then B738, which keeps the imported flights ahead of the old one.